The cloud upload wizard test only handles message boxes raised by the final Next click. If the upload warning, or any other message box, pops up during an earlier step such as login or site selection, the test blocks or fails. The test should answer every box raised across the whole wizard, still check the site and GSM lists, and still verify the same two messages and the uploaded file.

Right now the test clicks BuNext_Click twice outside any handling of message boxes. After each click it asserts on the CoSites and CoGSMs items and picks index 0. Only the third click runs inside Answering(DialogResult.Yes, ...). So any MessageBoxForm raised by the first two steps is neither answered nor recorded. That couples the test to exactly which step shows warningCloudUpload. If the wizard moves that warning earlier, the test probably hangs waiting on a modal box, or the recorded list no longer matches.

I'll run the whole three-click sequence inside a single Answering call and keep the assertions outside. Inside the callback I take snapshots of the site and GSM items into arrays, using ToArray so each list is captured at that step rather than read lazily later. I then assert on sites and gsms after Answering returns. Keeping Assert calls out of the callback means a failure there can't interfere with however Answering hooks and restores message-box handling, which still needs a look. The expected shown list stays the same, warningCloudUpload then cloudUploadOK, and so does the comparison of the uploaded file under uploads/7/71. The test therefore now pins down that exactly those two boxes appear over the full flow, in that order, whichever click triggers them.